Two parser problems need fixing. A macro named something like `vendas`, which contains "end", is not recognised. A string literal mentioning `defnc` is mistaken for a macro header. Separately, `CALL_SYS` with no operands accepts any name, even an unknown one, and fails later or silently. Programs should run correctly, and unknown system calls should be rejected before anything executes.

Today a line opens a macro block if it merely contains "defnc" and not "end". It closes one if it contains both words. So the header `defnc vendas(CX)=>(AX)` looks like a closing line, because "vendas" contains "end". A data line such as `msg: "defnc demo"` looks like a header. Substring checks are the cause. I'll make a block start only when the first word is `defnc`, and end only when the whitespace-normalised line is exactly `end defnc`. These two helpers go on FncMacro and are used in the constructor, in the definition parsing and in the pre-scan of program lines in the main loader. Swapping the word order or tightening the substrings would still trip over names and strings, so matching whole words is the right fix.

In the CALL_SYS parser, the branch with operands already checks the function table. The branch with no operands does not. I'll require there that the name exists with zero parameters, and otherwise throw. The test should pin down two things. First, a macro named `vendas` with a LOOP and a `defnc` string prints "defnc demo" then 7 and exits 0. Second, `CALL_SYS naoExiste` makes the program exit 1 and report the offending instruction. "antes" must not be printed, which probably means the check runs before any execution.